The swimlane layout has fallen out of step with the rest of the WPF layout layer. The base layout class, the group, link and vertex types, and the swimlane engine and its options type now use different names. The sibling layouts (orthogonal, triangular, flowchart) are being moved to those names, and the swimlane layout needs the same treatment so the project builds again.

Arranging, applying positions, animated arrangement and the lane grid's left and top margin setters should behave exactly as they do today. The summaries and comments should describe the same calls the code actually makes.

The swimlane layout overrides three hooks from the base layout class: ComputeLayout, ApplyPositions and ArrangeAnimated. ComputeLayout builds the engine and its parameters, creates a layout context, and runs two preparation helpers on the whole group before calling Arrange. It returns null on purpose, so the other two hooks work on the group as a whole and never on subgroups. ApplyPositions applies the group and then post-processes. PostProcessLayout walks the group's links, fixes their anchor points and refreshes them from their points. It then reroutes all links with anchoring temporarily cached, and finally applies vertex offsets and restores state after the run.

The base class and the types this file uses have been renamed, and the other layouts are moving with them. The three hooks become RunLayout, ApplyLayout and ApplyLayoutWithAnimation. Splitting now goes through Decompose, and the two preparation helpers map to AssignItemIds and AssignClusterInDegree, which the orthogonal and triangular layouts call in the same slot. The context becomes FCGraphBuilder, links become AbstractFCLink, and applying a group becomes Sync. In PostProcessLayout, the link loop calls CheckForLinkAnchors and the closing pair becomes AddRouteOnResumeOfGroups and EndLayout, while the animated handler's link loop calls link.Update. The engine is IxvoTran.Layout.SwimlaneLayout with SwimlaneLayoutInfo, and I fully qualify both because the short names probably clash with something in scope.

I could add compatibility shims in the base class that keep the old names and forward to the new ones. I'm not doing that. The other layouts already override the new names, and a shim would leave two names for every hook, which invites the wrong one being overridden. I also add a using alias that pins Animation to the common animations type, as the sibling files do. With WPF namespaces imported, the bare name is probably ambiguous, and the alias settles it without touching every use of the name.

The animated path has to behave as it does now. Sync is called with the animation options and fills the list of animations. A counter captured by the closure is decremented by each completion. Only the handler that brings it to zero updates the links with the group offsets and runs PostProcessLayout. If Sync adds no animations, no handler is attached and post-processing does not run from this path. I only adjust the summary so it names Sync instead of the old method. The comments on RunLayout also need to name the new hooks, because they explain why returning null keeps them on the whole group.

The lane grid adapter's margin setters change shape. Today SetLeftMargin assigns LeftMargin as the value minus the row header bounds' width, and SetTopMargin assigns TopMargin as the value minus the column header bounds' height. The grid now exposes a TopLeft point along with RowHeadersWidth and ColumnHeadersHeight. So each setter builds a new point: it changes one coordinate and carries the other over from the current TopLeft, which means setting the left margin must not disturb the top and the reverse. The null check on grid stays. Also worth a look is whether RowHeadersWidth and ColumnHeadersHeight measure exactly what the old header-bounds calls did. If they don't, the margins shift.

Tests should pin down a few things. RunLayout returns null and arranges the whole group. ApplyLayout positions nodes and reroutes links as before. In the animated path, post-processing runs exactly once, after the last animation completes. SetLeftMargin changes only the X of the grid's origin, offset by the row header width, and SetTopMargin changes only the Y, offset by the column header height. Both setters do nothing when no grid is attached.